The category loader on the asset view models is called ExecuteLoaCategory. The typo stands out next to its siblings ExecuteLoadEstados and ExecuteLoadUbicaciones, and callers in the registration and editor pages have to repeat it. Inside the state and location loaders, the loop variables are still named cat and eCat, as if copied from the category loader, which makes the code misleading to read. The names should be corrected and made consistent, with no change in behaviour.

Today this view model exposes ExecuteLoaCategory, and two view code-behinds await it by that name, alongside ExecuteLoadUbicaciones and ExecuteLoadEstados. Another view model has a method with the same misspelled name, and its doc comment also describes it as reloading the category list. I am renaming both to ExecuteLoadCategory. Only a public method is involved, so the compiler will report any caller I miss, and I update the registration and editor pages that call it. I should still search the whole project, including any bindings or reflection-based references, for the old name, since those would not fail at compile time.

In the states and locations loaders, the result is held in eCat and each item is bound to cat. Those names look like they came from the category loader. I am renaming them to eEstados/estado and eUbicaciones/ubicacion. The URL, the PostAsync generic types, the collections each loader fills, and the catch path all stay exactly as they are. While I am at it, a nearby page gets similar cleanups: paises becomes pais, and tmpImgBoton becomes opcionesCamara. This is purely a rename, so no new test is needed. The existing load flows should still fill the three pickers in the same order.